When I pick a firmware file the SG-4 reprogram routine refuses, the reprogram progress window stays open after the error box is dismissed. This happens for a wrong file format, a BF2 file meant for another product, or an unexpected character. A refused file should leave no stray window behind, so the setup dialog is usable again.

At this point in the reprogram routine, myReprogram has probably already been shown to report progress. The routine then reads the BF2 header and bails out in three places. The first is when the first line isn't the expected FileFormat string. The second is when the product field at offset 16 isn't "SG-4". The third is when a data character xx isn't '#'. Each path shows a MessageBox and returns, but none of them hides myReprogram, so the window lingers. The fix is to call myReprogram.Hide() right after each of those message boxes, before returning. That keeps the error visible over the still-open window until the user dismisses it. I could restructure with a try/finally, but the success path may want its own hide timing, so explicit hides at the three exits are the least disruptive. Any other early returns in the routine still need a look.

The test should reprogram once with a refused BF2 whose product is "SG-3". Afterwards it asserts that no visible Reprogram form remains in Application.OpenForms. A valid reprogram then runs in the same dialog session.